Four interface behaviours are wrong or unchecked. When the tutorial bomb hits the pumpkin, only some of its pieces end up under the tutorial object, so the rest are not cleaned up with it. Clicking the other carousel arrow while the carousel is still turning flips the direction of the turn already under way. An animated sprite that once played a sequence ignores a later plain frame-range play and keeps following the old sequence. And nothing checks that the score label goes away when the share screen is destroyed. Each needs fixing and a test that pins it down.

In the tutorial, check copies the pumpkin's children into qq and then moves each piece under "tutorial", as its own comment says, so that the pieces are destroyed with it. The second loop stops at qwe.gameObject.transform.childCount. Every reparented piece lowers that count while the loop runs, so the loop ends early and only about half the pieces move. The fix is to bound the loop by qq.Length, the snapshot taken before anything moves. Counting backwards would also work, but the loop already indexes qq, so its own length is the natural bound. To test this, the tutorial fixture's PumPrefab has to be a real pumpkin built with Level.Pumpkin, tagged "tikvitutor", kinematic and inactive, and not a bare prefab. After the bomb is thrown, I step up to 300 frames until it is gone. Then I count the children of the tutorial named "pump piece" and expect 2. A fixed Engine.Run(5) would hide when the bomb actually vanished, so the bounded step loop is better.

In DragScroller, both arrow handlers set is_next_button_pressed on every click, even while is_in_move is true. A second click on the opposite arrow therefore reverses a turn that is already in progress. I guard the assignment with !is_in_move. The rest of move_to_other_mode is probably still reached, but the direction is now fixed for the length of the turn. The carousel test should click the right arrow and then drive the turn with the left arrow. It should still land on item 2 with the first child at points[1].

In MAnimatedSprite, play never clears sequence. The sequence-playing method calls play internally, though, and then must set sequence = frames after that call. So I clear sequence at the top of play, which makes a plain frame-range play start clean. The sequence path still sets sequence = frames after delegating to play, so sequence playback keeps working. One point needs care: because play clears sequence, the sequence path must set it only after play returns, never before. The test plays the sequenced sprite with seq.play(2, 3) after the range check. After 0.15 s it should show "3", which pins down that the old sequence no longer steers playback.

The share test builds the score label at the top level, so it is never tied to the share object. I create it after the share object g exists and parent it to g. After the confirm panel is closed, I destroy d.gameObject, step one frame, and assert that both d and score are null. This checks that the label's lifetime follows the share screen. The score variable the test already captures is probably the same label, and I should confirm that it still refers to it once the creation order changes.

None of these changes alter the earlier assertions in each test. The bomb velocity check, the panel text "Thanks for sharing\non Facebook", the range check showing "2", and the later drag turn of -120 all stay as they are.